The report validator does more than it should. Besides checking required values and date ordering, it also rejects e-mail addresses it cannot parse, FTP ports outside 1 to 65535, and negative query timeouts. Those format rules are not meant to live in this validator. They show up as errors on report definitions that pass every required and date check. The validator should check only required values and date order. The e-mail, port and timeout fields should still be checked for blanks where required, but not for format or range.

Right now `ValidateAddresses` first checks whether a required field is blank. It then splits the value on commas and tries `new MailAddress` on each trimmed piece. On a `FormatException` it writes "<label> is Invalid" to both the row and the dsdValidation. The FTP port check flags anything below 1 or above 65535. The query timeout check flags values below 0. I want to take out only those three format and range branches. Each method still clears its column error and its validation entry and then returns true. That way a stale error from an earlier run still gets cleared. The blank-when-required branch in `ValidateAddresses` stays as it is. Once the e-mail parsing goes, the `System.Net.Mail` using is no longer needed. The class summary also has to stop claiming that it checks error addresses, port and timeout. The summary on `ValidateAddresses` should shrink to the blank-only rule.

I could delete the port and timeout methods outright. But their callers probably rely on the clear-and-return-true behaviour, so keeping them as thin clearers changes less.

For the test, the report's ErrorEmailTo becomes blank instead of "bad address". The expected column list then drops ErrorEmailTo. It also drops Port, because the range check that the fixture's FTP row tripped is gone. It keeps ActiveTo, Name, ScheduleID, ZipfileName, ParameterName, SQLQuery and TempSuffix. The ErrorEmailTo column-error assertion goes away. After the zip-file fix clears ZipfileName, the validation count should fall from 8 to 6. The delivery row's comma list stays in the fixture, and it should produce no error.